The colour picker's selected named colour will no longer always be a three-slot object array; it can hold other kinds of value. This trace-style control assumes an array, so it has to accept the broader value without breaking. The named style colour and the dialog's starting colour should keep working.

In two places this control assigns the picker's SelectedNamedColor straight into an object[]. The first is the getter that passes it to Utils.DeriveNamedStyleColorFromNamedColorArray. The second is the handler that opens a ColorDialog. That handler already checks for null, a Length of 3 and a Color in slot 0 before seeding the dialog, and otherwise falls back to the picker's plain colour. The picker property's type is probably being widened to object alongside this work, so the direct assignment no longer fits.

I'll use an "as object[]" conversion rather than a hard cast. A hard cast would throw when the value isn't an array. With "as", it becomes null, and the dialog path's existing null check then sends it to the plain-colour fallback. For the getter, I still need to check whether DeriveNamedStyleColorFromNamedColorArray copes with a null argument. Tests should cover a proper three-slot array, a non-array value and null, for both the property and the dialog's starting colour.